The switch in SecurityScanner that maps each eSecScanType to its eSubTypes category mixes indentation. The case labels sit one level deeper than the switch braces, and the return lines use tabs followed by spaces. The block renders differently across editors, stands out from the surrounding tab-indented code, and makes later edits to this mapping noisy to review. The indentation should be made consistent and tab-only, with no change to which category any scan type maps to.

Today the method switches on type and returns a subtype for each group. Files and Folders give Sec_File_Folders. Services gives Sec_Services. Softwares and Products give Sec_Softwares. RegKeyVal and RegCLSID give Sec_Registry. Startuptasks gives Sec_Startup. The two Chrome types give Sec_GC, the two FireFox types give Sec_FF, and IEUrls gives Sec_IE. Everything else falls to None. The logic is fine. The problem is only whitespace: the case labels are indented three tabs, one deeper than the switch's braces, and each return is three tabs plus four spaces. With a different tab width the returns drift out of line with their labels, and any editor that normalises whitespace will rewrite the whole block.

I'll put the case labels at the same depth as the switch braces and the returns one tab deeper, using tabs only. That matches the tab-based indentation of the lines around the switch. I could instead keep the deeper case labels and just swap the spaces for a tab. Aligning the labels with the braces is the more compact form, though, and I'll use it as long as it fits how other switches in the project are laid out, which still needs a quick look.

No case, fall-through grouping, return value or default changes, so callers see identical results. No new test is called for. Whatever already covers this scan-type-to-subtype mapping should pass unchanged, which confirms the edit is whitespace-only.